When an enemy unit performs a horizontal attack skill in battle, the skill effect is placed using the player's attack positions. It should appear at the matching positions on the enemy's side. The animation should look right for whichever team is attacking.

Right now, when building a horizontal-attack card action, BattleScene finds the row of the first hit target through listCardHitEnemy[0].mHit.posHero. Positions 0/3/6, 1/4/7 and 2/5/8 map to indices 0, 1 and 2, and mCardSkill.posSkill is always set from listPositionMeAttack. That is only correct when our team attacks. For an action whose act.teamId is TEAM_ENEMY, the skill still spawns at our side's anchors. The class already has listPositionEnemyAttack, which is probably meant for exactly this.

I'll pick the array once from act.teamId and keep the three index branches as they are. That means one conditional rather than doubling every branch. A posHero outside 0–8 still leaves posSkill unset, same as before. I should check that listPositionEnemyAttack is assigned with at least three entries. A test should check that an enemy horizontal skill targeting each row lands at that row's enemy attack position, and that our own team's skills are unchanged.